The tutorial battle test checks that the fight ends in a loss and that the tutorial step reaches 7, but it never checks that the battle's result actually reaches the server. If that report fails, the player could see an error box or lose the recorded result without the test noticing. The test should confirm that the server records the result and that no error message appears after the tutorial battle.

Right now the tutorial battle test waits for `eGameState` to become `PVP_GAMEOVER_LOSE` and then asserts `m_nTutorialStep` is 7. After that it idles for some frames and taps the result screen's end button. Nothing looks at the server side. The result goes to the match server, and the tutorial has to have asked for that server's address first (pvp/lobby). If that address were missing, the post could fail quietly in the test or show an in-game error box, and the test would still pass.

I'll look the player up on the fake server by `m_RecvLoginData.m_nPlayerUserID`. Then I'll wait with `Until` for `me.pvp.pc == 1`, which probably counts recorded pvp results. After that I'll assert that `UIInGameMessage`'s game object is not active, so no error box is showing. The `me` lookup already exists later in the test, in the name-taken section, so I'll move it up instead of declaring it twice. That later code keeps using the same variable. I'm using `Until` rather than an immediate assert because the report is asynchronous. It goes right after game over and before the step check, so a failure there points at the report itself.